Two source files in the project each declare the Excel interop interfaces `_Workbook` and `_Worksheet` in the `Microsoft.Office.Interop.Excel` namespace. Because both are full, standalone declarations, the compiler sees duplicate type definitions, so the members in one file cannot be used with the members in the other. The goal is for each interface to be a single type that exposes the union of both member sets, such as `ActiveSheet`, `Worksheets`, `Activate`, the `Range` indexer, `PrintOut` and `ExportAsFixedFormat`. Each interface should keep its existing COM identity and dispatch IDs so that calls into Excel behave as before.

In this file, `_Workbook` is declared with `ComImport`, `TypeIdentifier` and the GUID 000208DA-…, and `_Worksheet` with `ComImport`, `TypeIdentifier` and 000208D8-…. Each carries a handful of `DispId`-annotated members. Another file in the same namespace declares the same two interfaces, also with `ComImport`, the same GUIDs and `CompilerGenerated`. It adds its own members: `ActiveSheet` on `_Workbook`, and the `[IndexerName("Range")]` indexer on `_Worksheet`. Two non-partial declarations of the same name in the same namespace cannot coexist, so the two sets of members conflict instead of combining.

The fix that fits the code is to make both declarations of each interface `partial`, so the compiler merges them into one type. Splitting across files is already the intent, since each file carries different members. The alternatives are to rename one of the interfaces, which breaks the shared COM identity, or to move every member into one file, which undoes the split. Partial keeps each file focused and yields exactly one `_Workbook` and one `_Worksheet`.

Once the declarations merge, attributes and members must not appear twice. The other declaration already carries `ComImport` and the matching `Guid`, so I drop those from this file. Otherwise the merged type would receive a duplicate `Guid`, which is not allowed more than once. I also drop `TypeIdentifier` here. I still need to check whether the other part, or anything that relies on type equivalence, needs it. If it does, it belongs on exactly one part.

Members need the same care. The `Range` indexer is declared in the other file with the same `IndexerName`, `DispId` and parameter shape, so keeping it here would be a duplicate member. It goes from this part. I also take out `Protect`, which probably also appears in another part of `_Worksheet`. I need to confirm that before removing it, because if no other part declares it, callers of `Protect` would lose it. The members that stay here are `Application` and `Worksheets` on `_Workbook`, and `Activate`, `Paste`, `PrintOut` and `ExportAsFixedFormat` on `_Worksheet`. Their dispatch IDs and marshaling attributes are unchanged.

There is an ordering subtlety. For a `ComImport` interface, the order of members in the merged type sets the vtable layout. Across partial declarations, that order depends on how the compiler orders the parts. These methods carry `DispId`, so late-bound dispatch still resolves correctly. Early-bound vtable calls through this interface, however, could land on the wrong slot if the merged order doesn't match Excel's layout. I should check how these interfaces are called. If any caller goes through vtable slots, the member order across files needs review.

Beyond compiling, a test should pin down a few things. Through reflection, each interface should come out as one type with a single `Guid` attribute holding the expected value and with `ComImport` present. The merged `_Worksheet` should expose the `Range` indexer exactly once, alongside `PrintOut` and `ExportAsFixedFormat`. The merged `_Workbook` should expose `ActiveSheet`, `Application` and `Worksheets`. If the project has tests that drive a real Excel instance, opening a workbook, reading `ActiveSheet` and indexing `Range` would confirm that dispatch still works end to end.